The canvas business-operations panel names the JSON exception type by a partly qualified path, System.Text.Json.JsonException, in its error filters. As the shared project's namespaces grow, the leading "System" in such a path can bind to something other than the root namespace, so the panel either fails to build or stops matching the intended exception. The panel must keep catching malformed-JSON failures while reading lifecycle rules, preparing operations and opening history, and show the same safe error text, whatever namespaces the surrounding code adds.

Four exception filters in this panel catch InvalidOperationException or System.Text.Json.JsonException, and three of them also catch OperationCanceledException. They cover the two lifecycle-rule refreshes that assign _rules[id], the prepare step that fills _review, and the history toggle that fills _history and resets _historyLimits[id] to 12. In every case the message goes through TaskFailureAlertPolicy.SafeDetail into _error. The weak point is the qualifier. C# resolves the leftmost identifier of a dotted name by searching the enclosing namespaces before the global one. If anything named System can be reached from the panel's namespace chain, the name binds there and Text.Json.JsonException no longer resolves. The project is gaining new types and files in several namespaces, so I probably need to guard against that here. The same filter in CanvasWorkspaceEditor gets the identical treatment.

I am anchoring each reference at the root with global::System.Text.Json.JsonException. The other option is a using directive for System.Text.Json with a bare JsonException. That still goes through the same name lookup, and it could clash with another JsonException brought in by the file's other imports. The global alias is the narrowest fix. It changes no imports and keeps each filter readable on its own.

Behaviour should stay exactly the same. The same exception types are caught in each filter, the history filter still leaves cancellation uncaught, and the error handling is untouched. I still need to check other components for partly qualified System.* names that could bind the same way. A test should build the project and then make sure that a JsonException thrown from Map.ReadCanvasOperationHistory or Map.PrepareCanvasBusinessOperation sets _error instead of escaping the handler.